On the class listing page, the "next page" button steps past the last real page and can land on an empty page when fewer than a full page of records remains. Also, the second list on the page does not refresh with the data. Paging should stop at the last page that has records, and both lists should show the current data.

In ShowNext, the guard for moving forward is intCurrIndex + 1 < intRecordCount, but the advance itself adds intPageSize to intCurrIndex. The check only asks whether one more record exists past the current start index. The step jumps a whole page. So when the current index sits near the end, the guard passes and the new index can be at or beyond intRecordCount. That gives an empty page or an out-of-range start. I will make the guard test the actual new start index, intCurrIndex + intPageSize < intRecordCount, so the index only moves when the next page begins on a real record. An exact multiple is the edge case. With 20 records and a page size of 10, an index of 10 must not advance.

In the binding routine, DataList1 is bound but Datalist2 never is, so the second list stays stale. I will bind it right after DataList1. I also need to check that Datalist2 has a data source set in the same place. A test should page through with the record count below, at, and above a multiple of the page size, and confirm that both lists render.